In Circle, a local variable holds the angle of the other circle found by findOtherCircle, but it is named angleDistance, which suggests it holds a difference between angles. The name should say what the value is so the peer-range checks can be read and maintained without confusion. Behaviour must not change.

The local comes from getAngleOfObject(otherCircle.gameObject), so it is the other circle's absolute angular position, not a distance. It is compared against min and max, which come from getAnglePosition on the min and max peers of result. betweenAngle is tested against the same bounds. Calling it angleDistance makes the comparisons look like they mix units. Someone reading the code could take the first check for a tolerance test rather than a test of whether the other circle sits inside the arc between the peers. I am renaming it to otherCircleAngle, which matches how it is built and reads parallel to betweenAngle.

This is a pure rename within one method. The value is still computed the same way, and the strict inequalities and the two branches (the other circle inside the min–max arc, or outside it) stay as they are. No other use of the old name should be left in the method, so I will check that it still compiles. No test needs to change. Any existing test of the peer-switch result should still pass unchanged.